Several job and rule tests repeat the same five-line setup: news-only settings, the English news pack, start, run past the first timed bulletin, then clear the feed. Fold that setup into one shared helper so the tests stay short and a change to the setup happens in one place.

Four tests in JobTests and RuleTests each call Ini with "NoWeatherForecast = true", "NoTemperature = true", "MinTime = 1000" and "Language = EN". Each then packs News_EN.xml, calls Start, runs 4 seconds and clears Feed. The point is to get past the first timed bulletin at 3 s with the next one 1000 s away, so the wanted and civilian bulletins are the only thing in the feed. One test also adds "NoWantedAlerts = true" and "NoCivilianReports = true" to the same Ini call.

I'll add a protected helper on the GameFolder base class. It takes a params string array of extra ini lines and appends them after the four shared ones, which covers the one test with extra settings. I prefer params to a separate overload because callers just list their lines inline. A doc comment should say why the run is 4 seconds. The ordering changes in that one test: the extra lines now come after "Language = EN", not before it. That should be harmless if Ini reads keys rather than position, but it needs a look. The tests keep the same assertions, so they should pass exactly as before.